Editing a supplier should record a "Supplier Edited" history entry, but the call passes an event type that does not match the history event type enumeration. The same mismatch appears in other forms' history calls. Every history call should use a valid, consistent event type so the project compiles and logs reliably.

When the form saves in edit mode (`reason = FormCreateReason.rsnEdit`), it calls `Suppliers.Update` and then `History.SupplierEvent` with `HistoryEventType.Update`. Other forms pass a variety of members for the same parameter: `Information`, `Main`, `EditData`, `Info`, `hteCreate`, `PurchaseOrderEvent` and `JobUserAssignment`. It is unlikely that one enumeration really holds all of these. More probably most of them do not exist, and `htInformation` is the member actually defined. Picking a different member per call site would only preserve the inconsistency, and inventing new members would mean changing the history enumeration. So I will use the fully qualified `Global.IXTETOR.History.HistoryEventType.htInformation` everywhere. Qualifying it fully also avoids any ambiguity between `History` and `IXTETOR.History`.

The message text, the `SupplierNo` argument and the trailing `Nothing` stay as they are. Only the type changes. I still need to search the whole project for any other `HistoryEventType` references that do not resolve. A test should confirm two things. First, editing a supplier writes exactly one "Supplier Edited" entry for that supplier number with the information type. Second, the project builds with no unresolved enumeration members.